The download progress calculation in the console app casts both operands to float, as in (float)downloadedFileno / (float)nReadCount. Once the numerator is a float, the second cast adds nothing, and the same noisy expression is repeated at every progress update in several files. I want the expression simplified everywhere it appears, with the printed percentage and dash bar unchanged, so the arithmetic is easier to read and maintain.

Each time strFileName differs from prev_strFileName, this file increments downloadedFileno, divides it by nReadCount, and multiplies by 100 into progress_percent. It then draws one dash per full ten percent and prints the value rounded to one decimal with MidpointRounding.AwayFromZero. Both operands are cast to float. Casting the left operand alone is what prevents integer division. With a float on the left, C# promotes nReadCount, which is probably an int count, to float before dividing. So (float)downloadedFileno / nReadCount gives the same value, and the cast on the right is only noise. I keep the left cast rather than rewriting the formula as a multiply-then-divide in integers. That keeps the fractional percentage the output relies on, as in the file's own example: 25 of 40 files gives 62.5, six dashes and "62.5%".

Nothing else in the update changes: the bar width, the rounding call and the option 3/4 branch stay as they are. A zero nReadCount behaves the same before and after, because float division was already in effect. The same edit has to go into every copy of this progress block, in this file and in the sibling files. That includes the variants written with parentheses and 100.0f, and the ones that multiply by 100.0 and cast the result back to float. A test should check that the printed line still reads 62.5% with six dashes for 25 of 40, and that 3 of 12 still gives 25% with two dashes.